The search query built for the system-data stored procedure opens a quote for the @SessionID value but never closes it. The EXEC statement therefore reaches SQL Server malformed and the search breaks. The statement needs to be well-formed so the search runs and returns results.

The method builds the EXEC string by concatenation. It writes ", @SessionID = '" followed by Utils.GetSessionValue(Sessions.SessionID, "0") and goes straight on to the optional ", @EntryID_1 = ..." pieces, with no closing quote. The session value and every later parameter fragment end up inside one unterminated string literal. When no optional filter is set, the literal simply runs to the end of the statement. In both cases the batch fails or the parameters bind wrongly. The same mistake shows up in many sibling model Search methods, so this looks like a copied pattern, and I'm fixing it everywhere it appears.

The smallest fix is to append "'" right after the session value, the same way @UserFK and similar parameters close their literals elsewhere. Switching to a parameterized command would be a bigger change to how these strings are consumed, so I'm not doing that here. A test should check that the generated string has a matching closing quote after the session value, both with and without the optional filters.